This file no longer compiles against the current shared library. Its import list treats Shared.Classes.Tools as a namespace, and it pulls in several namespaces it probably no longer uses or that no longer exist. The file should build again, with the Tools helpers still callable unqualified and no change in behaviour.

Today the file imports Shared.Classes.Tools with a plain namespace directive. If Tools is a static class in Shared.Classes, as I believe it now is, C# rejects that directive. Any unqualified calls to its helpers would then fail to resolve. I'll replace it with a using static directive for Shared.Classes.Tools. That way every existing call site keeps working untouched. The other option is to prefix each call with Tools., which means more edits and more noise in the file. The risk with using static is that a Tools member name clashes with a member of this class or another imported static. I still need to check for that, because the local member would quietly win.

I'll also drop CityViewer.XML.Attributes, Shared.UI.Controls.Metadata and Shared.Types. They are probably unused here now, or their namespaces have gone. I still need to confirm nothing in the body depends on them. A neighbouring file needs related cleanup, with Classes.EventArgs spelled out as Shared.Classes.EventArgs, so other files in the viewer probably need similar fixes. The test is a clean build with unchanged runtime behaviour. Nothing in the logic changes.